The UI test helper can only start the program with a brand-new, empty settings folder. That means no test can check that settings written when the program exits are read back at the next start. Tests need a way to start the program again on the settings left by the previous start, the way a real restart would.

A second problem: under Mono, a message box a test has answered can later crash the test runner at unload. That should stop.

Right now `Start` calls `Reset()`, makes a new temp folder named "lanrero-test-" plus a GUID, and points XDG_CONFIG_HOME at it. Every start therefore sees fresh settings. I'll add an optional `sameSettings` parameter, default False, and skip the folder creation when it is set. XDG_CONFIG_HOME then keeps its value from the last start, and existing callers behave as before. The settings test can answer the exit prompt with Cancel (the settings are still written), call `Start(sameSettings:=True)`, and assert the paper size combo, radio buttons, text boxes, `CheckBox2` and window size. It should also check that Form3 is not shown again and that Form1 is enabled.

The runner crash comes from the message-box answering path. After it sets `DialogResult` on a box, Mono still keeps the box among its owner's owned forms. When the box is finalized at unload, it tries to lay out against an owner that is already dead. Clearing `f.Owner` right after answering breaks that link. This is simpler than tracking and disposing answered boxes.

The new licence test leans on this, since it answers a message box and then keeps using the dialog that owns it. Probably the other reply branch, for modal forms, never hits the problem. I'll leave it alone but watch for it.